The robot boss currently spawns immediately, because the level's start action fires as soon as the level finishes loading. It should appear only when the final stage's trigger fires, so players reach the boss encounter at the right moment instead of at load time.

Right now the level setup code initializes the decor, creates the DecorInstance, and then calls levelDataRef.Get().startAction?.try_execute() right away. That is how a script like spawn_robot ends up running during load, and it is why the existing test loads lvl_robot.asset and finds a robot already in level.robotList. I want the robot to come from the last level's trigger instead, so I'm dropping the start-action call from level setup. I'm not adding a second mechanism that fires on load. Whether startAction remains used anywhere else, or can be removed from the level data, still needs a look.

The test changes to load lvl_stage2.asset. It asserts that robotList is empty right after Start, and that after a single Frame() exactly one robot exists. The existing checks stay in place: three RobotPartInstance parts that animate and take hits. Pinning the empty-then-one sequence confirms that no robot spawns at load and that the trigger fires on the first frame.